When a report is added from a file and that file cannot be read (missing, locked, no permission), the form currently fails with an unhandled exception. The user should instead get a plain message explaining the problem, and nothing should be saved.

Right now the insert path fills in myStiUserReportDATA, including Description from this.Text, and then calls System.IO.File.ReadAllBytes(myReportFileName) directly to set StiReportFileStream. Nothing guards that call, so an IO or access error escapes the handler. The comment says the bytes are stored as they are and the designer opens only after the insert succeeds, so a failed read has nothing to recover from. The right outcome is to tell the user and stop before m_StiUserReportDA.Insert runs.

I'll wrap only the read in a try/catch, show ex.Message with XtraMessageBox.Show(this, ...) as the form probably does elsewhere, and return. I'm keeping the guard tight rather than extending the try around the insert, so the read failure can't be mistaken for a database or designer failure. A test should delete or lock the file after it is chosen and check that a message appears and that Insert is never called.